In the accounting voucher form, opening a line's account-code list shows the last code picked on any line rather than that line's own code. Leaving the cell without choosing then overwrites the line's code with that code. Each line should keep its own code unless the user changes it.

The voucher test sets line 1's account by writing `lines.Rows[1]["xCodeName"]` straight into the DataTable. That bypasses the grid's combo editor, so the test never sees the problem. The `xCodeName` column is bound to the single `codes` table. On Mono, the list that opens seems to follow that source's current position, which is wherever the last pick left it, not the cell's value. The list keeps that item, and when the user clicks away it gets committed back into the line. The likely fix is to handle `dgvLines.EditingControlShowing` and set the ComboBox's `SelectedValue` to `CurrentCell.Value`. I prefer this to giving every editor its own binding context or a copied source, because it is smaller and only touches the moment the list opens. I still need to check how a fresh line with no code yet behaves when that null value is pushed in.

The test should drive the grid as a user would. It sets line 1's code by typing into the editing control. Then it reopens line 0's list and moves to another cell on that row without picking anything. Line 0 is presumably given "1512 - بانک" earlier in the test, since the assertion expects that. The assertion pins that the rows hold "1512 - بانک" and "1511 - صندوق" in order. The save that follows should still report the balance error.